Switching game modes from game code doesn't work end to end. Asking for the level or front end mode only records the wish; nothing moves to it. A running game mode never gets per-frame, late or fixed-step updates. Analytics user changes are never observed. The loading screen handed over at bootstrap is dropped. When a game mode fails to load, the failure path can trip over an asset handle that was never acquired, so the fallback to the front end never runs. I want game code to switch modes in one call, running modes to tick every frame, and these paths to work.

Right now `SetNextGameMode` only stores `_nextGameModeConfig`. Something still has to drive the transition, and the game's callers (entering a level, returning to the front end, `OnGameModeLoadFailure`) don't do that. I'll keep `SetNextGameMode` as the low-level setter and add a method that calls it and then starts `WaitAndTransitionToNextGameMode` as a coroutine, so the switch happens at the end of the frame rather than in the middle of whatever called it. Those callers then move to the new method. The other choice is to have `Update` poll `_nextGameModeConfig`, but that hides when the transition happens and would change how the existing bootstrap path behaves.

`Update`, `LateUpdate` and `FixedUpdate` tick `World.Active` but never the current `GameMode`, so mode logic beyond `Load` never runs. I'll call `OnUpdate`, `OnLateUpdate` and `OnFixedUpdate` only when `GameMode` is non-null and `IsRunning`. That way a mode that is still loading, or a missing one during a transition, is skipped. The update call also goes under its own profiler marker so mode cost shows up apart from the world.

`AnalyticsManager` is null-checked before `OnUserChanged` is hooked up, but this code never assigns it, so it is probably always null. I'll construct it there. The load-failure branch releases `Cache_GameModeComponent_Handle` without checking it. A config made at run time may never have acquired that handle, so I'll release only when `IsValid()`. This matters because failure now falls back to a fresh `FrontEndGameModeConfig`. That config borrows the loaded front end's cached mode and handle, and the game mode class also needs a look to make sure nothing releases a shared handle twice. `PassLoadingScreen` is an empty virtual, so I'll make it store the handle and the object in the loading-screen fields. Whether anything later releases that handle still needs checking.

Tests should pin down a few things. A call to switch modes ends up on the new mode after the frame. `OnUpdate` is not called before `IsRunning` becomes true. A load failure with a never-acquired handle reaches `OnGameModeLoadFailure` without throwing. After the app starts, an analytics user change reaches the handler.